Two session-response handlers in the Flare session service test `connectionId` against a bare `-1` to decide whether to skip the session lookup. The sentinel for "no connection" should be compared by its named meaning, not a magic number, so the intent is clear and stays in sync with the rest of the service.

Both handlers log any failure through LogSessionResponseFailure, read response.connectionId, and skip GetSessionFromConnectionId when the id equals -1, treating the session as null. The comment in the first handler already explains that -1 is never looked up. The literal carries meaning that a reader has to infer, and if the sentinel's value ever changes these checks would silently drift. I'm replacing the literal with CONNECTION_ID_UNSET. I believe that constant already exists in this class or a base type, but I need to confirm it exists and equals -1 before relying on it. I'm not adding a new constant here, because the point is to share the one definition of "unset".

Behaviour should not change. An id equal to the sentinel still yields a null session, and any other id still goes through the lookup. I should also search this file for other bare -1 comparisons on connection ids, so the usage stays consistent. A test could send a response with the unset id and check that no lookup happens and that the null-session path runs. It could also send a valid id and check that its session is found.